Transaction nesting and parameter parsing in the ADO.NET wrapper go wrong once anything fails. A failed BeginTransaction keeps the lock. A rollback that unwinds several levels releases it only once, so other threads can block. A failed commit or rollback can leave a stale transaction entry or pop a scope twice. Nested OLE DB levels never commit. A scope left open by a failed begin stays open under the plain transactions used afterwards. Named parameters followed by "=", other operators, tabs or line breaks are not recognised. Nesting should stay consistent on every failure path.

Today BeginTransaction takes LockAdoNet with a WaitOne for every level and raises m_TransNestIndex. CommitTransaction and RollbackTransaction each call ReleaseMutex exactly once in their finally block. The comment there assumes a single WaitOne is held since BeginTransaction, but nested begins each hold one. Rollback can also loop over several remaining levels. Whenever one call drops more than one level, the mutex stays owned. When BeginTransaction fails, its catch undoes the increment and rethrows without releasing anything, so that WaitOne is leaked as well. I want to record the starting index in commit and rollback and release once per level actually dropped, which means every step from the final m_TransNestIndex up to the start. In BeginTransaction's catch I release once, because no level now holds that wait.

The catch blocks in commit and rollback drop a level on failure. They can only do that correctly if the state they inspect matches what really happened. In the TransactionScope commit path the index is decremented before Pop, Complete and Dispose. If Complete throws, the catch sees an index one too low and pops another scope. In the OLE rollback path the index also moves before the transaction is popped and rolled back. I want the decrement to come after the work succeeds. The catch should then pop a scope only when m_TransactionScope.Count is still above m_TransNestIndex, so a scope already taken for this level is left alone. The SqlClient path gets a matching cleanup: if m_SQLTransaction still has an entry at the current index, that entry is removed so the list length follows the nesting level. In commit I also guard that the index is not negative.

BeginTransaction's nested SqlClient branch adds the shared SqlTransaction to the list before calling Save. If Save fails, the list has grown while the catch lowers the index. Calling Save first and adding afterwards keeps the list unchanged on failure. The TransactionScope fallback has a similar problem. When scope setup fails, the instance switches permanently to plain ADO.NET transactions, but a scope this call already pushed stays ambient. I want to note the scope count on entry and pop and dispose any extra scope before clearing m_UseTransactionScope.

In the OLE DB commit path, Commit is only called when m_TransNestIndex is 0. Each nested level pushes its own OleDbTransaction and pops it here, so an inner level is disposed without ever committing its work. Committing every popped level commits each inner transaction into the level around it, which is what the caller asked for. I still need to confirm how nested OLE transactions are created in BeginTransaction to be sure every popped object is a real transaction that can be committed.

Separately, the parameter-substitution code splits names on a small delimiter set. A name directly followed by "=", "<", ">", another arithmetic or bitwise operator, ";" or whitespace other than a space runs into the next text. Adding those characters to ParamDelims is the simplest fix. Probably no valid parameter name contains any of them, but I should check how "-" and "!" interact with the way names are scanned.

Tests should cover several cases. Nest three begins, then roll back from the top, and check that another thread can take LockAdoNet afterwards. Make BeginTransaction fail and check the same. Force Complete to throw and check the scope stack and index agree. Force Save to fail and check that the m_SQLTransaction count is unchanged. Check that a nested OLE commit persists once the outer level commits. Check that parameters such as "a=@p1" and "@p1\n" are bound.